The proxy classes in HclAppModule (HclPreviewProxy, HclViewProxy, HclWSSelectObjectProxy, HclWSUserCatalogProxy, and siblings like UIImageManager) are each sealed into one file. New members can't be added from other source files. We want them open for extension across files, with no change to their current behaviour.

Today each of these proxies is a plain public class that wraps a native pointer such as IHclPreviewView*, IHclWSSelectObjectBase* or IHclWSUserCatalogs*, and implements IDisposable. The work around the frame is being split into separate files. HclDocProxy is already written as a partial class, and new helpers like CellScanManagerProxy and CHclPivotObjProxy sit in their own files. So I want to be able to add members to these existing proxies from other files too, rather than grow this one file further. C# only allows that when every declaration of the class is marked partial, and that is why each one has to change here.

I'm choosing partial over subclasses or extension methods. Extension methods can't reach the private native fields. Subclasses would mean changing the places that create these proxies and the static s_Instance singletons. Marking a class partial changes no fields, constructors or Dispose logic, so behaviour stays the same. Proxies in other files, such as UIImageManager and HclDocTempleteManagerProxy, get the same keyword. If any part lacks it, the build fails, so the real check is that the project compiles and the existing dispose and singleton behaviour is unchanged.